The first text overlay set in its dialog needs to reliably reach the preview. After a user enters text, size, boldness and font and confirms with OK, the text has to be stored as the current first text and drawn over the 28-pixel preview of the loaded image. Otherwise the overlay silently never shows up, and nothing currently checks for that.

The test class already has helpers that start a fresh main program (Neues_Hauptprogramm), open the Hauptfenster, load a test image (Bild_laden with Testbild) and drive modal dialogs through Mit_Dialogen. The flow that sets text 1 is not covered. That flow is clicking Button_Load_Text1, filling the Text_im_Bild dialog and confirming. A regression could break the path from the dialog into Init.Text1 and Init.Textfett1, or the redraw of PBoxMA1_28, and go unnoticed. I am writing an end-to-end test instead of unit-testing the drawing routine, because the bug would be in the wiring between dialog, settings and preview.

The test sets NumericUD_X to 2 before loading the image, then enters "XX", size 28, bold, and the generic sans-serif font, and presses OK. It asserts that the text and bold flag are stored. It then scans the top-left 28×28 pixels of the preview for any pixel with red below 100. The test image is probably red there, so only dark text would pass that check. Using GenericSansSerif avoids depending on a specific installed font. Closing the form in Finally keeps later tests isolated.